The player teardown routine on VideoPlay is called Display, which says nothing about what it does. Anyone reading TrimForm or AdjustmentForm, where it runs on load and on close, cannot tell that it releases the current player. Give it a name that describes that cleanup, so its call sites read correctly.

In TrimForm_Load and TrimForm_FormClosed, VideoPlay.Display() is called. On load it runs right before VideoPlay.VideoPlayer gets a new PlayProgress and a PlayStateChanged handler. That placement suggests it tears down the previous player rather than showing anything. AdjustmentForm has the same load and close pattern. I'm renaming it to DisposePlayer so the name matches what the calls are for. Behavior should stay exactly as it is. I'm renaming rather than adding a wrapper and keeping Display, because a second name for the same cleanup would keep the confusion alive.

Every caller has to change together, so TrimForm and AdjustmentForm both switch. I still need to search the project for any other Display() reference, or the build breaks. While I'm in the player class, I'm tidying in the same spirit. VideoTrack_TBar_DragValueChanged becomes PlayProgress_DragValueChanged, with its -= and += subscription lines updated. I'm dropping unused locals, and the duration variable in GetDuration, which was named currTime, is renamed to duration. I'm also removing the (long) casts on the FuncDLL time calls. This is only safe if those values are already long, so that needs a check. A test should confirm the forms still open and close cleanly, and that playback still binds to the progress bar afterward.